The FIDO client code is hard to read and search because of misspelled and vague identifiers. Examples include a private helper named GetTurstedFacetsFromRP, a local called finalChallege, and a generic result2 that holds the outcome of obtaining the facet ID. The ASM side has similar typos, such as ConstructKeyHandleAccesToken and an out parameter named getRestriationsOut. The names should be spelled correctly and should describe what they hold, so that searching for "Trusted" or "Challenge" finds the code. No behaviour may change: the same checks and error codes, and the same responses.

In the registration and authentication paths, the client calls ObtainFacetId and stores its ErrorCode in a local named result2. The name only says there was an earlier result. It says nothing about what is being checked. Authentication then builds the final challenge into finalChallege and uses it twice: once as AuthenticateIn.finalChallenge and once as the response's fcParams. The trusted-facets fetch is a private static async method spelled GetTurstedFacetsFromRP, called with .Result from the facet-ID logic. Nothing here is a functional bug. The problem is that the misspellings defeat text search, and a reader has to work out what result2 holds.

I'll rename result2 to facetResult in both places, finalChallege to finalChallenge, and the helper to GetTrustedFacetsFromRP. One option is to drop the local and test the ObtainFacetId call inline, but the out variable facetId or facetID is still needed later. Keeping a named local also matches how the surrounding code is written, so a rename is the smallest readable change. The facetId versus facetID casing differs between the two methods. Only these two locals differ, so I'll leave them alone to keep this purely about typos and vague names.

Shadowing is the edge case to watch. In the authentication method, the new local finalChallenge has the same name as the AuthenticateIn property. Inside the object initializer, "finalChallenge = finalChallenge" still binds the left side to the member and the right side to the local, so it compiles and keeps its meaning. The helper is private, so its only callers are in this class, but I still need to check for reflection or string references to the old name.

The same cleanup goes into the ASM files. ConstructKeyHandleAccesToken becomes ConstructKeyHandleAccessToken at its three call sites. HandleKeyAccessToken becomes keyHandleAccessToken. m_FidoPro becomes m_FidoProvider, and HostKeyInfo becomes hostKeyInfo. The interface parameter getRestriationsOut becomes getRegistrationsOut; because C# callers can use named arguments, I need to check implementers and callers for any that pass it by name. No new tests are needed, since behaviour is unchanged. The existing registration and authentication tests should still pass, with fcParams equal to the challenge passed in AuthenticateIn and the same ErrorCode values returned when the facet lookup fails.